Several methods in the proto-object creation code store a freshly built value in a local variable only to return it or store it on the next line. This clutters the code for no gain. The wanted outcome is tidier code with the same behaviour.

In `ProtoObjectCreator<T>.Create`, the factory's create path, and the registration path that fills `m_creatorSet[uMsgID]` when `TryGetValue` misses, a value is built, put in a temporary, and then returned or assigned right away. The temporaries (`obj`, `newCreator`) are never read again. So I can return `new T()` and `creator.Create()` directly, and put `new ProtoObjectCreator<T>()` straight into the dictionary. Nothing else changes: the `TryGetValue` miss branch, the `creator != null` check, and the `return null` fallback all stay as they are. The else branch on an existing registration is left alone.

I'm applying the same cleanup in the game utility helpers, for example the random-element pickers and sprite creation, so the codebase reads the same way. Because behaviour does not change, I'm adding no new tests. Existing tests that register a message ID and create an object from it should pass as they are, including the null result for an unknown ID.